After a class is edited and saved from the schedule list page, the edit page should return the user to that list. Closing the page should do the same. Saves must stay committed. Today both paths go back to the old page instead of the class schedule list.

Right now the save handler commits `trans`, resets `Session["pk_fxlskz"]`, and then calls `Response.Redirect("pk_fxls.aspx", true)`. It does this inside the try block. With endResponse true, ASP.NET aborts the thread, and that exception lands in the catch. The catch probably rolls back a transaction that has already committed. Even if it doesn't, it treats the save as a failure. `btnClose_Click` also sends the user to pk_fxls.aspx, but people now reach this page from ClassScheduleListPage.aspx.

I'll point both redirects at ClassScheduleListPage.aspx. In the save path I'll pass false, so no abort is raised inside the try. I'll leave a comment saying why. The close path has no try around it, so its plain redirect is fine.

I still need to check that nothing after the redirect in the save handler does harmful work once execution continues. A test should open a class from the list and add a student and a session. It should then confirm that it lands back on the list and that the rows are still in the database. It should also check that a room conflict still gets reported.